In the National Day activity's shop, touching a good opens its item tip, but there is no way to buy the good from there. The tip should offer a buy button that asks the server for one of that good. After the server answers, the shop should show the points left and the good's new count.

This net-logic class sends activity requests, for example the magician ceremony score award. It has no sender for the national shop buy request, so the tip cannot ask for a purchase. I am adding a method that takes the activity id, the good's id and a count, fills a ReqActivityNationalShopBuyMessage and sends it. I follow the pattern of the neighbouring senders. I also call Model.Refresh with EM_ItemTipType.HaiShop and the activity id, so that the shop tab knows a buy is pending and its view is keyed to that activity. The tip itself only reads the activity id from the model's national shop info and the configId of the good. It passes a count of 1 and closes before sending. The server checks the price.

The tip also needs a new button, shown only for HaiShop when a national shop entry is present. A test should pin down three things. The request carries 10305, good 4 and 1. The tip closes after the click. The later item change and shop answer update the current count label and the limited good's "left" count.